Non-visual items such as timers, and menu items, cannot be held in the runner's named control table, because that table only accepts Windows Forms controls. Creating a timer fails or depends on a forced cast. Scripts need these registered by name like any other control, so their properties and events work.

Both timer creation paths, the one keyed by `n` and the short-add path keyed by `tmr.name`, force the new `CEnhancedTimer` through `(Control)` before handing it to `WrapControl`. A timer is probably a component rather than a `Control`, so that cast is either wrong at runtime or only compiles because of an unclear inheritance. Menus have the same problem, since a `MenuItem` is not a `Control`. I would rather not make timers and menus pretend to be controls. Instead I will let `WrapControl` hold any object, so `CEnhancedTimer` can be passed directly.

Widening the wrapper means every caller that reads `.control` and needs a real `Control` has to cast it explicitly. That covers text boxes adding themselves to a parent's `Controls`, and places like `shownForm` that still need a look. Callers that can get a menu back must check `is Form` versus `MenuItem`. If a script names a timer as a parent, the explicit cast will fail, and that case needs a clearer error. Tests should create timers by both paths, look them up by name, confirm `Interval`, `Enabled` and events work, and check that menus attach under forms and under other menu items.